When bubbles connect, the joint between them is sometimes attached to the wrong physics body, so bubbles fail to link together or link strangely. Connected bubbles should always be joined by their own bodies so that they cluster and move together.

In this loop over connectors, each other Bubble b is checked against the joint lists of level.PhysicsSimulator. A new RevoluteJoint is created at the midpoint between the two bodies. The code currently uses `body` for this, which is the body of the object running the loop. It ought to use the body of `bubble`, the bubble being connected. So the duplicate search in JointList and JointAddList looks up the wrong pair. The joint is then built between the wrong body and b.Body, with its anchor at the wrong midpoint. I'm switching all three places, both searches and the constructor with its anchor position, to bubble.Body so that they stay consistent.

The `b != this` guard is left as it is. It probably should compare against `bubble`, not `this`, but that needs a look before I touch it. A test should connect two bubbles and check that exactly one joint joins their two bodies. It should also check that a second connect pass adds no duplicate joint while that joint is still waiting in JointAddList.